The importer writes flag attributes such as isNullable and isRequired into their columns as ordinary text. Nothing marks them as yes/no values, so the import cannot treat them as booleans. These flag columns should be recognised as boolean across the importers. The generated SQL must still be valid and must still store the same values as before.

In this initializer, COLUMNKEY is the id column. The isNullable attribute maps to NULLABLEFLAG as a Varchar column. The isRequired attribute maps to REQUIREDFLAG as a Varchar with length 1 and default "N". The sibling importers declare their flags the same way: REQUIREDFLAG, NULLABLEFLAG, UNIQUEFLAG, NULLRECFLAG, LICENSED and ENHTABLE are all Varchar. I'm switching each of these to Column.Types.Boolean. For REQUIREDFLAG here I keep the length 1, the "N" fallback and the false argument as they are, and only change the type, so the behaviour when the attribute is missing shouldn't change.

The risk is in the code that renders values into SQL. It switches on the column type, and an unhandled Boolean could emit the value without quotes. So in the SqlServer-specific generator I'm making Boolean fall through to the Varchar case, which wraps the value in single quotes. Other database-specific generators and any other switches on Column.Types probably need the same treatment, and I still need to check them. A test should show that a Boolean flag with a value comes out quoted exactly like the old Varchar output. It should also show that a missing isRequired still writes 'N'.